The shared enums used across the QI test files have been consolidated and renamed. This V_1_3_3 configuration-phase test still refers to the old member names, so the project no longer builds. It uses the old names for the phase type (CFG), the spec version (v1_3), the millisecond unit (millisec) and the identification message type (ID). The test needs to compile against the current enum names while doing exactly what it did before: the same phase lookup, the same expected packet order, and the same timing text in its result descriptions.

This test starts the case through ObjComm.StartTestCase_V_1_3, passing (byte)Phase_Type.CFG, CoilType.PTx, SectionID.PROP and QISpecVersion.v1_3, then runs through the coil place and remove prompts. During validation it calls GetExpectedQIphase with Phase_Type.CFG to find the phase where the tester's control error packet (MsgType.PXDa, occurrence 1) should appear. It formats the packet's start time with Units.millisec. In two places it builds an expected message sequence that begins with MsgType.ID, then PhaseTransition, the random proprietary and reserved packets, and ends with PCHPA. One copy sits in the path where the phase is found but the packet is missing. The other sits in the path where the phase itself is not found.

The cause is purely a naming one. The Phase_Type, QISpecVersion, Units and MsgType enums now use longer or upper-cased members. The sibling tests in this change are moving to Phase_Type.Identification_And_Configuration_Phase, MsgType.Identification, Units.MILLI and versions spelled like V_1_1, and ComplianceSubtestEnum.None becomes NONE there. The natural mapping here is CFG to Identification_And_Configuration_Phase, v1_3 to V_1_3, millisec to MILLI and ID to Identification.

I could add the old names back as aliases in the enums. That would leave two spellings for the same value and undo the consolidation the other files are already adopting. Renaming at the call sites keeps one vocabulary across the test files, so I will update each reference in place and leave the logic alone.

Some mappings need more than a spelling check. The phase type is cast to a byte and handed to the tester, so I need to confirm that Identification_And_Configuration_Phase has the underlying value the tester expects for what CFG used to mean. A different value would quietly change what gets started. The merged name also suggests that identification and configuration may now be one phase type. If so, GetExpectedQIphase with start index 0 could match a different phase than before, and the PXDa lookup could land elsewhere. That needs a look at the helper and at how phases are classified. Likewise, MsgType.Identification has to equal the message type the parser assigns to ID packets, or the order comparison against the raw message list will always fail. Units.MILLI should format the same way millisec did, or the description text will change. The sequence list appears twice, and both copies must be updated identically. Any other references in this file and its AddStatusMsgs helper also need checking.

The first check is that the project compiles with no remaining old enum names. Beyond that, a run of this case should show that the configuration phase is still found and PXDa still passes with a millisecond timestamp. When PXDa is missing, the expected order starting with Identification should still match the raw messages, and the failure should still be reported as before. Comparing the underlying byte values of the old and new phase members pins down that the tester receives the same phase argument.